The test helper that types into a grid cell writes the value straight into the cell, skipping the cell editor. Typed text such as a lowercase container number or an amount written as "1,234.50" therefore never goes through the grid's own editing and parsing. The new job-entry test needs each typed cell to behave as it would for a real user. Value-list cells should still pick the item whose text matches.

Right now Type selects the cell in the DataGridView hosted inside the UltraGrid wrapper and assigns the string to CurrentCell.Value. That skips the editing control entirely, so anything that happens when a user types and commits does not happen. A string like "1,234.50" reaches the bound value raw instead of through the cell's normal parsing, and per-column handling of typed text probably never fires. The CJob test types container numbers and formatted amounts and then checks the gross profit, so it needs the real path.

My fix is to enter edit mode when the cell is not already editing. If BeginEdit(true) succeeds, I set EditingControl.Text and call EndEdit, so commit and validation run the way they do for keyboard input. Columns with a ValueList keep the direct Value assignment, because those map the displayed text to an item, and a combo editor's Text would not select it reliably. If BeginEdit fails, for example on a read-only cell, I fall back to the old assignment, so nothing gets worse there. A test should show that a formatted amount ends up as the right decimal and that the value-list columns still resolve.